The first hero's animation-event receiver (SetkeyHero1) asks the hero for its combo step, dash state, body, dash effect, sticks and skills' owner under names the hero class does not offer. Hero 1 therefore can't be built into a battle, and its combo, dash and air-attack events fail. Hero 1 should again play a campaign level end to end. Stopping while airborne should show the hero's proper jump pose.

Hero1 keeps its state as indexAttack, isDash, ri2d, effectFlash and the shared joystick. The event receiver now speaks of attackCombo, isdashBegin, rb, spriteFlash, joystickMove, joystickSkill and skillController. I could rewrite the receiver back to Hero1's names. I prefer giving Hero1 thin properties under the receiver's names that forward to the existing members, because then the serialized fields and everything else using them stay untouched. attackCombo and isdashBegin need setters, since the events write them. rb, spriteFlash and the sticks only read. Both stick names return the same joystick, because the hero has only the one. skillController simply returns the hero itself.

The receiver now takes its clips from MusicControlGameplay's instance (through an alias), not from a field that Hero1 fills. So the setup line that calls GetComponentInChildren<SetkeyHero1>() and pushes _musiccontrol into the child should go. I still need to confirm the receiver has no remaining use of that field. In the stop-moving path, the airborne branch plays "Jump". Probably the animator's airborne state is "Jump2", so I'll play that and check that the controller really has that state name. Tests should pin down these things: entering Easy 1-1 with hero 1 loads the map, music and full health; attacking until the level ends wins and pays the reward; the combo and dash events run without errors.